Three defence tests (the manned artillery gun, the turret ignoring the pack, and the turret hit by raiders) start by clicking the gun or turret they just built. The colonist who built it can still be standing in front of it, as seen from the camera. The click then lands on that colonist, so the gun's job menu or the turret's panel never opens and the rest of the run goes wrong. The tests should reach the component's menu every time, whatever spot the builder ends on, so they check defence behaviour and not chance positioning.

Each of these tests places a defence component at (99, 24, 96) from the build menu and waits about 500 frames for it to be built. It then aims at 99.5 24.5 96.5 and clicks. In the artillery test that click is a right click, made after colonist 0 has been teleported to 99 24 98 and selected. In the two turret tests it is a left click that should open UIBuildComponentTurretPanelScript, followed by ButtonActionTarget 3 or ButtonActionTarget 1. The scripts assume the ray from the camera through the aim point hits the component. That is only true if nothing stands between the camera and the component.

The problem is the builder. After building, the colonist who did the work is left at the build site, and depending on where it finished, it can be right in front of the gun or turret from the camera's view. The click then picks the colonist. The artillery test never gets "colonist_job_artillery_use_command" into UINpcActionJobSelectPanelScript, and the turret tests call ButtonActionTarget on a panel that never opened. In the turret tests that means the target settings they rely on are never applied. I think the builder is colonist 1. The pack test already keeps colonist 1 at 100 24 98 in its repeated loop, so that tile is known to be free and to sit behind the component, out of the line of sight.

The fix I want stays inside the scripts: teleport colonist 1 to 100 24 98 with "npc t 1 100 24 98" just before the click on the component. I could move the aim point to a part of the component the colonist can't cover, or swing the camera. Both depend more on the model's shape and the camera setup than one teleport does, and they would change what the tests exercise. Changing how clicks resolve in the game is out of scope, because the picking itself is right: a colonist in front should win the click.

Now the edge cases. In the artillery test, colonist 0 goes to 99 24 98 and colonist 1 to 100 24 98, side by side. The following aim at 99.5 24.5 98.5 must still select colonist 0 and not the neighbour, which I expect since the aim point is centred on colonist 0's tile. In the pack test I add an empty step after the teleport so a frame passes before aiming. In the raider-hits-turret test the teleport comes after "aievent 27 0 0 103". I should check that a colonist standing behind the turret doesn't change what the raider goes for, because that test depends on the raider reaching the turret and lowering its health.

The comments above the three tests describe the scenario in prose, and they need to mention that the builder is put behind the component, seen from the camera, before the click. That way whoever reads them knows why the teleport is there. Nothing else in the file has to change.

The existing assertions already cover what matters here. The artillery test asserts that the job list text appears. The turret tests assert "Built build_turret at (99, 24, 96)" and the behaviour that follows: no fire at the pack and the raider hurt early in one, the turret's health falling in the other. Those depend on the click reaching the component, so no new assertions are needed. The tests just have to stop depending on where the builder happens to end up.